When a rider opens a trip's detail screen and then walks somewhere else, the home screen gets stuck on the old place. After going back and tapping Search, the rows and stop markers should be for the rider's new location, here Lakeside instead of Market Square. Right now the update meant for the home's map seems to land on the detail screen's map, or gets mixed up with it.

The map service subscribes to `DidUpdateUserLocation` on `_mapView`. The handler reads `_mapView.UserLocation` and stores the position on the delegate, which recenters the map. Once a trip detail is open, the service draws on the detail screen's map. The home's map keeps following the rider while it sits behind the detail, and its updates probably still reach a handler that uses whatever `_mapView` is now, not the map that sent the event. So the home ends up with a stale position or the wrong map moves. My fix is to make the handler return early when the sender `s` is not `_mapView`. A map the service no longer draws on is left to follow the rider by itself. The other option is to unsubscribe when the service switches maps. That means tracking every handler, while the sender check stays local and cheap.

For the test, the test class constructor puts the device at Market Square before the home is built. I extend the existing detail-map test. After the polyline appears, it moves the device to Lakeside, runs the main loop until idle and asserts there are no unhandled exceptions. It then pops the detail, taps `btnHomeSearch`, and waits until the around table shows exactly "7 Lakeside - Hospital" and "Lakeside" and no query is running. Last, it asserts the stop markers are just "Lakeside". This needs `Titles` in the home tests made `internal` so this test can use it. I should also check that `StopMarkers` is reachable from here.